The test suites each build their scene objects and catalogues in their own way. The shell tests have a builder that wires serialized references, the game-over loot tests have a different one, and the catalogue helpers live elsewhere again. The copies have drifted apart in what they fill in and in when the component wakes. Resetting shared state between tests is also patchy: the premium pop-up test has to clear the IAP store's static by reflection, or it sees a store left over from an earlier test. I want one way to build test objects and one reset that leaves each test starting clean.

Right now ShellTests builds components with its own Build. It adds the component to an active GameObject, so Awake runs before any reference is wired. It then walks the type chain down to MonoBehaviour. The loop condition checks pType.Assembly rather than t's, which is odd. For each serialized Component field it recursively builds an object, and for each generic field it creates an empty list, all through Wiring.Set. GameOverLootTests has a separate Make. That one keeps the GameObject inactive while wiring, skips fields that are already set, and handles GameObject and Transform. It does not require SerializeField for those and never creates lists. Catalogue helpers are duplicated the same way. None of this is reason for tests to behave differently, so I am merging it into one shared helper that both suites and the catalogue-based tests call.

The merged builder takes the safer behaviour from each copy. It deactivates the object while wiring so Awake sees the references. It leaves non-null fields alone so field initialisers survive. It gives GameObject and Transform fields new objects, skips abstract component types, fills generic fields with empty instances, and touches only fields marked SerializeField. Restricting GameObject and Transform to serialized fields narrows what the loot tests used to get, so I should check those rigs still find what they need. Walking by the game assembly rather than stopping at MonoBehaviour should end at the same place for game types.

For resets, ShellTests now calls a broader session reset in place of StubEngine.ResetWorld. That reset should also clear PukkIAP's static store controller, so the premium pop-up test no longer reaches into it. A test should confirm the pop-up flow still passes with no manual clearing, and that Make-built components wake with their references already set.